Two problems with the score list. A player name that contains a comma or semicolon corrupts the saved score string, so LoadScores can no longer read it. Refreshing the results also destroys the remove button if it currently sits inside a row. Names should save and reload cleanly, and the button should survive a refresh.

Today ToString joins m_sName, the clicks, the time, the travel and the part count with commas and ends the entry with a semicolon. The name goes in unchanged, and the existing comment already admits that a ',' or ';' in it breaks LoadScores. I could escape or quote the name, but LoadScores would then need to change, and strings already saved would have a different format. Replacing both separators with spaces keeps the current format and leaves LoadScores alone. The cost is that the stored name differs slightly from what the player typed. A test should save a name like "a,b;c", reload it, and check that the name comes back as "a b c" and every other field comes back intact.

ShowResults clears the list by destroying each child of content immediately, walking from the last index down. The removeButton is probably parented into a row when that row is selected, so it gets destroyed along with the row. Before the loop, I check removeButton.transform.IsChildOf(content). That check also matches deeper descendants, not only direct children. If it matches, I move the button to transform.root and hide it with SetButtonVisibility(false), so no stale button shows up after the refresh. A test should select a row, call ShowResults, and confirm the button still exists and is hidden.